The backup download and proxy code carries leftover clutter: a throwaway factory variable, copies of target, folder and name made only to pass them on, a read loop that repeats the buffer size as a literal, and a second reader rebuilt and rewound over the same memory stream just before parsing. I want this tidied so it is easier to read and maintain, with downloads, saved files and proxy reuse behaving exactly as they do today.

The proxy helper builds a ChannelFactory into a local, copies it into tempFactory and creates the channel from the local. I can assign tempFactory directly and call CreateChannel on it. I can also write EndpointAddress without its namespace, since ChannelFactory is already used unqualified, though I should confirm System.ServiceModel is imported. In the download loop, target2, folder2 and name2 only copy the loop values before the direct DownSave call. Because DownSave is called right away and no lambda captures the copies, passing target, folder and name is the same. In DownSave the read loop hard-codes 4096 next to a 4096-byte buffer. Using buffer.Length ties the read size to the buffer, so changing one cannot break the other.

The riskier part is dropping the seek and the second BinaryReader before u20.Read. After that, br must already be a reader over ms at position 0 when parsing starts. I need to check where br and ms are created. ms is probably built from the collected bytes, so it starts at 0, but if anything reads through br or moves ms before that block, the seek is still needed. I also need to confirm br is assigned on every path. A test should download a backup, check that the saved file parses with BackupTarget and the other recorded fields set, check that name collisions still produce the numbered "(i)" suffix, and check that repeated calls with the same target reuse the proxy.